The NAV OPG preparation types are defined twice. A thin positional version of the target row and preparation issue sits beside the richer versions, so the project is ambiguous or fails to build. We need one definition of each, and both must still report that e-receipt transfer is disabled.

This file declares NavOpgTargetRow(RecordIndex, ItemIndex, SourceEntry) and NavOpgPreparationIssue(Kind, RecordIndex, ItemIndex, SourceEntry) as positional records. Each has an EReceiptTransferEnabled property that always returns false. Another file already has fuller records with the same names. The issue record there takes a Code, a Kind and more, and carries ElementName, LineNumber and LinePosition. The row record has DefaultedFields. If both sets share a namespace, the compiler probably rejects the duplicate types. The NavOpgIssueKind and NavOpgTransferState enums seem to be duplicated in the same way.

I keep the richer records as the single source, because they hold more information. I delete the thin copies here and leave NavOpgTargetSource and NavOpgPreparationResult in place. So the e-receipt guard is not lost, I move EReceiptTransferEnabled onto the surviving records, still hard-wired to false. I also drop the duplicate enums from the other file. Any caller that builds these records with the old three- or four-argument positional form needs a look and probably an update. A test should check that both records still report EReceiptTransferEnabled as false. It should also check that NavOpgPreparationResult works with the kept types.